Several helpers across the project have opaque names that say nothing about what they do. One example is the FileNameResolver float accessors, which are called from gameplay and the waveform editor as well as from tests. The goal is to give them descriptive names so that callers, including the SmallScenesTests assertions, read clearly and are easier to maintain.

FileNameResolver wraps PlayerPrefs with thin static methods. Its string and int accessors already carry readable names like GetString and SetInt. The float and delete wrappers, ayw, ayv and ayx, do not say what they do, even though they only forward to PlayerPrefs.GetFloat, SetFloat and DeleteKey. I am renaming them to GetFloat, SetFloat and DeleteKey to match the PlayerPrefs calls and their siblings. I am not adding new wrappers or calling PlayerPrefs directly at each site, because keeping the resolver as the single entry point matches how the rest of the code reads settings.

The change is a pure rename with no change in behaviour, so every caller has to move in the same step or the build breaks. That covers GameController's timing offset, AudioWaveFormVisualizer saving the start and end adjustments, the GameTests setup, and the SmallScenesTests check that reads back the keys L(13629) and L(11538). Other opaque names, such as the chart and music accessors, get the same treatment. The existing tests should still pass once their calls are renamed, which confirms nothing moved.